The language-change test checks only that the game logs in again after switching to Chinese and back to English, with no missing table and no exception. It does not check whether the lord's chosen portrait survives that re-login. We want the test to also confirm that the account keeps a portrait chosen beforehand across the re-login.

Today ChangingTheLanguageLogsInAgain switches the language to zh_CN and then back to en_US. Each time it waits for the game to log in again, and after both switches it scans the log once for "no such table" or "[Exception]". The portrait test in MailLordItemJobTests sets the lord's head by pressing the second grid icon. Nothing checks that the head is still set after a fresh login. I want the language test to choose a portrait first and assert afterwards that CharacterMgr.instance.HeadId is still that portrait, so the re-login shows the account keeps it.

Copying the portrait steps into this file would duplicate them. Instead I'll make those steps an internal static helper that takes the GameStart and an icon key, and call it with StandInMail.SECOND_ICON_ID. Test order is not fixed, so the lord may already have that head when the portrait test runs. That test then has to pick whichever icon is not current, so it still sees a real change. The helper presses icons[_icon - 1], which assumes the grid lists portraits in key order starting at 1. That assumption probably deserves a look in the icon select window.